Choosing a language with the mouse from the side bar's popup menu does not reliably work. When I open the menu, go to Languages and click a language in its list, the rows do not seem to sit where they are drawn, so the click can miss or land on the wrong row. The scene's texts then stay in the old language. A project with English and Hungarian data should switch to Hungarian, and its 3D texts should show the Hungarian strings, when I click Magyar in that list. Language switching is a basic feature, so this has to work with real mouse clicks.

In `GUIHierarchyPopupMenu`, the layout pass works out a height for each item. If that height comes out as exactly `0f` and the item has an `iconLeftButton`, it falls back to that button's base layout element. Any other value is used as it is, including a negative one. Unity layout elements probably use -1 to mean "unset", so a missing height likely reaches this check as a negative number rather than zero and slips past the fallback. The rows in the Languages list would then get a negative height, and the clicks would not line up with what is drawn. My fix is to widen the check to `itemHeight <= 0f`, so any non-positive height gets the same fallback. Adding a separate branch for -1 would be narrower for no gain, because a zero or negative row height is never usable.

The hard part is proving this with a real click path rather than by calling the submenu API directly. The existing tests in `TextTests` toggle submenu items and check state and `PlayerPrefs`. They never check that a texted object in the scene changes. I want a project with English and Hungarian data, each holding one text, and a `kText3D` object built from it. It also needs a skin whose custom styles give Submenu padding and fixed heights for Submenu Item and Submenu Separator, so the list rows get real heights. Today `RunningProject` writes only English data and a bare skin name. The project and the static `Write` therefore need to accept extra languages, which get added to the languages array beside English with the same empty service and dbinit, and a skin that may be either a name or a full JSON object. The new parameters default to null, so existing callers keep working.

The test first checks that the text reads "Lung". Then it clicks the centre of the side bar's `menuButton` and waits 30 frames. It clicks the popup item whose id is `Languages` and waits again. Next it finds the `GUIHierarchyPopupMenuItem` whose submenu data id is `Languages_hu` and clicks the centre of its `labelButton`. Finally it asserts that `kData.language.id` becomes "hu" within 60 frames and that the text then reads "Tüdő".

Using the non-ASCII Hungarian string also confirms that the second language's data is actually loaded, not just that a flag flipped. The new assertions need `System.Linq` and `System.Text.Json.Nodes` in the test file.